In the pension-start-age fallback of the Personendaten model, a local variable carries the opaque name `mihi`, which hides that it holds the programme's minimum pension start age. Readers have to trace the assignments to understand it. The name should state its meaning, and behaviour must stay exactly the same.

The branch runs when the person's `getRentenbeginnAlter()` is -1 or when `iseheStichtagUm65` is true. It takes the minimum pension start age from the current programme via `getMindestRentenbeginnalter()`, or uses -1 when there is no programme, and then copies that into `ersatz`. The local is called `mihi`, and it is unclear what that stands for, so anyone reading the code has to trace it to its source. Naming it `mindestRentenbeginnalter` after the getter it comes from makes the meaning obvious. I am keeping the separate local and the if/else rather than folding them into a direct assignment to `ersatz`, because this is meant to be a pure rename.

The same kind of fix fits the tax adapter, where `janu` holds a backup of the church-tax input that gets restored afterwards. `kirchensteuerBackup` describes that. No logic changes in either place, so existing tests should pass unchanged.